In the first dungeon of the tutorial, the key can be picked up before the enemy that guards it is beaten. The key should only become pickable after that battle, and the hand pointer should then point at it, so the lesson order is kept.

The tutorial test walks through the states by calling DoWhatTheTutorialAsks in a loop. It already checks a few states, such as the refused tap on a block in the first dungeon, but it says nothing about how the enemy and the key relate. Opening the highlighted second block brings out the enemy. As things are, the key is probably already on the board as a pickable item at that point, or it becomes one alongside the enemy. That lets the player skip the fight. The board and tutorial code that places the key need to change so the key shows up, or becomes pickable, only once the battle is won. That code still needs a look.

In the test I want to pin down both sides. In DUNGEON_1_ENEMY_APPEARS there must be an enemy monster and no KEY pickable. In DUNGEON_1_KEY the tutorial's handTarget must be non-null and be the very object GetPickableKey returns. Comparing by identity catches a hand that points at a stale or different key.